When a player starts a MyCard point purchase, the time baked into the transaction ID is computed inline and then discarded. Later handling of that purchase needs the exact same moment, so it should be kept and reusable instead of re-reading the clock.

Right now, when `strID` is non-empty, the purchase handler sets `_BolStoragePoint`, takes the point amount from `UIButton.current.name`, and builds `TransactionId` by calling `DateTime.Now` directly inside the string concatenation. That value only exists in that one expression. Any later code that wants to match or log the purchase time would have to call `DateTime.Now` again and would get a different value. I'll capture the time once into a class-level `DateTime` field, then format that field for the ID. The ID's format string stays the same, so the ID text does not change. A field suits this better than a local because the purchase result probably arrives later through the SDK callback.

The field starts as a default `DateTime`, so before any purchase it holds the minimum date, and anything reading it should only trust it after `_BolStoragePoint` is set. Each new purchase overwrites it. The callback code that should consume the stored time still needs a look. A test should check that the ID contains the stored time formatted with "yyyyMMddhhmmsstt".